The world tests check that the player role moves by sending a `TestMove` message to the main UI. That is probably not a path a player can reach, so the check says little about the real game. Meanwhile nothing checks that each floor's drones and cargo lift are registered under that floor's id. The suite should cover only reachable behaviour and should cover that lookup.

The NPC/guard/VIP test currently does more than its scenario needs. After checking the NPC's state sequence, the guard's Patrol state and the nearest distance, it sends `TestMove` to Canvas/MainUI and asserts that `Role.Instance.nav` is enabled. That message looks like a test hook rather than something a player triggers, so I'll drop that step and take "Role" out of the test name. The rest of the scenario stays as it is, including the VIP landing that follows. This fits the wider cleanup, where tests now press the real buttons instead of calling handlers through `SendMessage` or opening panels directly.

What the world tests really lack is a check on how floors hook into their managers. I'll add a test that starts the game, finds Floor1/Drones and Floor1/CargoLift, and asserts with `Assert.Same` that their `DronesController` and `CargoLift` components are the exact objects stored at index 1 in `DroneMgr.Instance.list` and `CargoLiftMgr.Instance.list`. Using identity rather than equality catches a wrong or duplicate instance. Using index 1 pins that the lists are keyed by floor id and not by load order from zero.